The serialization code that builds device flash data is hard to read because of placeholder local names. In the user branch a pointless alias, `users1`, copies `users`. The collection serializer names each element's bytes `tmp`. The field encoder calls the payload `temp` and its length `tempLength`. Someone reviewing the field layout (field number, payload length, then payload) has to work out what each `temp` holds. I want these locals to have names that say what they contain, and the alias gone. Output bytes must not change. This is a readability cleanup, not a behaviour change.

Right now the user branch assigns `users` to `users1` and passes `users1` to `_userConverterService.Convert(..., true)`. The comment above it says the list read before the loop is used so the result set is enumerated only once. The alias adds nothing to that: it is the same reference. The collection serializer loops over `inProperties`, serializes each element into `tmp`, and appends it to `result` only when `tmp?.Any() == true`. The field encoder serializes the field number as a ushort, serializes the value into `temp`, serializes `(ushort)temp.Length` into `tempLength`, and allocates `4 + temp.Length` bytes. It copies the field number first and the length after it. It then copies the payload at offset `ufnAsByte.Length + tempLength.Length`, but only when the payload is non-empty.

There is no bug here. The problem is that `temp` and `tempLength` hide which part is payload and which part is header, and the nearby comments already speak of "payload" and "length field". I'm renaming them to `valueBytes` and `valueLengthBytes`, renaming `tmp` to `elementBytes`, and dropping `users1` so `users` goes straight to the converter. Pulling the header layout into a helper, or replacing `BlockCopy`, would also make it clearer. That would change more than naming and could shift offsets, so I'm keeping the logic exactly as it is.

The edge cases have to stay as they are. The null fallbacks to `Array.Empty<byte>()` stay. The zero-length payload still produces just the 4 header bytes with a length of 0, guarded by the `Length > 0` check. Elements whose bytes are null or empty are still skipped. The existing ushort casts and their limits are untouched. The fixed 4 in the allocation still assumes 2-byte field number and length parts, as the comment states. Other files get similar small cleanups; on the reading side a redundant `(int)` cast on `RawData.Length` goes away. Any remaining uses of the old names need a check so the build stays clean.

Tests should pin the byte output. A field with a 4-byte payload should give 8 bytes with the payload at offset 4 and the length field equal to 4. An empty value should give 4 bytes with a length of 0. A collection with an empty element should contribute nothing for it. Serialized user records should come out identical before and after the rename.